On the challenge dungeon main menu, the first category tabs don't show the proper text from the game's text table. They should read "All", "Wild" and "Advent", in that order, so players can tell the dungeon kinds apart. A test should keep them that way.

The challenge dungeon test already walks from the DungeonGuide NPC into the main menu window and waits for the recruiting list in m_Grid to show up. Right after that, the category tabs under ChallengeDungeonMainMenuWindow/m_categoryGrid are built too. Nothing checks what they say, so a tab could show a raw key or nothing at all and the test would still pass. The first tab should be the ALL entry, followed by the kinds WILD and ADVENT. That order probably comes from how the grid is filled: the all-entry first, then the kinds. The tab text itself probably comes from a table lookup that still needs a look.

I'm putting the assertion in the existing test at the point where the menu is confirmed up, before CreateButton is tapped. That way no new navigation is needed. I'll read CategoryName from the CategoryBar components under the grid. Reading the component instead of scraping the screen text pins the order as well as the labels. I only take the first three, because more kinds may follow and I don't want to fix the full count.